The same three-line pattern for appending an optional "AND [column] = @column" condition and its parameter pair is copied across many query methods, including the password-access cleanup. Consolidate it so every optional equality filter is built one consistent way and typos between column and parameter names can't creep in.

In the method that deletes expiring PasswordACL rows, the SQL starts with a fixed PasswordID and ExpiresOnPasswordChange condition, then, when UserID is non-empty, appends " AND [UserID] = @UserID" and adds the "@UserID" name and value to the args list by hand. The same shape repeats in the account-type, script, privileged-account and host queries, each spelling the column name three times, once in the bracketed column and twice in the parameter name, which is where mismatches would hide. I'm putting a shared AddFilter helper next to the other query utilities. It takes sql ByRef plus the List(Of Object), appends the condition, and pushes the name/value pair.

Here I only swap the block for a single-line If calling AddFilter. The resulting SQL text and parameters are the same, so the "return if nothing deleted" check and the audit wording based on whether UserID is empty don't change. Because the helper mutates sql through ByRef, a test should check that the generated string and args still match for both the empty and non-empty UserID cases.